The player-monitor class uses a bare single-letter `p` for its `PlayerIndex` parameters in `MonitorPlayer` and `IsPlayerMonitored`. Other code names these values descriptively. These parameters should read clearly as a player, with no change in behaviour, so the code is easier to follow and stays consistent.

`MonitorPlayer` sets `monitoredPlayers[(int)p - 1]` to true. `IsPlayerMonitored` returns `GetMonitoredPlayerCount() > 0` when `p` is `PlayerIndex.None`, and otherwise reads `monitoredPlayers[(int)p - 1]`. The logic is fine. The problem is only readability: `p` says nothing, while the nearby lambda already uses a full word (`monitored`). I'm renaming the parameter to `player` in both methods and leaving the expressions as they are, including the `- 1` offset and the special case for `None`. The same kind of cleanup is happening elsewhere, for example `menuGO` becoming `menu` in the menu manager.

In C#, parameter names are part of the public surface for named arguments. Before renaming, I need to check whether any caller passes `p:` by name, because such a call would stop compiling. A likely inference is that none do. Since nothing in the behaviour changes, no new test is needed. The existing tests should still pass, and the project should still build.